Saving a worklist criteria collection with SerializeQueryCollection and loading it back loses the user-defined name. The filters come back, but UserDefinedName is empty, so a saved query reloads without the label the user gave it. The name needs to survive the XML round trip while the filter items still serialize as they do now. The other criteria collections in this namespace have the same problem, and they should get the same fix.

Today SerializeQueryCollection builds an XmlSerializer for WorklistCriteriaCollection and serializes this straight into the string writer. The deserialize side hands the reader to the serializer and returns whatever it builds. The class derives from a generic list, and XmlSerializer treats list types as collections: it writes only the items and ignores other public members. So userDefinedName never reaches the XML, and a reloaded collection has no name. Some sibling comments assume the field and property both get written, possibly twice. That assumption is wrong, and those comments need correcting.

I will not change the item format. Instead I serialize into an XDocument through its writer and set a UserDefinedName attribute on the root. When the name is null, SetAttributeValue simply adds no attribute. Then I save the document to the string writer. On reading, I wrap the reader in an XmlReader, call MoveToContent, read the attribute, deserialize from the same reader, and assign UserDefinedName. Older XML without the attribute still loads, with a null name. A wrapper type or a custom IXmlSerializable would change the XML shape or take more code in every collection. The same edit applies to the ProcSetPermissions, Criteria, ErrorLog and AdminPermission collections. A test should round-trip a named collection and check that both the name and the items come back. It should also load XML without the attribute and check that the name is null.